Buying a chest leaves the shared random roll where it was, so back-to-back purchases keep landing on the same outcome until something else moves the value. Each successful chest purchase should produce a fresh roll. The ad-readiness check before showing an ad also needs to call the Advertisement API by its proper name, IsReady.

`UnityIklan.randoms` is a static roll shared by every instance and expected to sit in 1..40. `Update` wraps anything above 40 back to 1, and `UNGUCHEST` adds to it after each use. The chest purchase branches add a gold prize, subtract the price (65000 in one, 170000 in the other) and turn on `sukses`. They never touch `randoms`, so whatever value the last open left behind carries straight into the next purchase. I'll reroll with `UnityEngine.Random.Range(1, 40)` right after the gold is deducted, in both branches. The integer overload excludes the upper bound, so the result is 1..39. That stays inside the expected range and never reaches `Update`'s wrap. The insufficient-gold `else` paths stay as they are, so a failed purchase doesn't reroll. I'll also extend the doc comment on `randoms` to mention the purchase reroll.

For the test, I'll set gold to 170000 and `randoms` to 40, then call `BELICHESTGOLD` and `UNGUCHESTBELI` and assert the roll lands in 1..39. Starting from 40 matters because the reroll can never return it, so the test proves the value actually changed. Separately, the readiness call is written `isReady`, but the Advertisement API method is `IsReady`. The lowercase form probably doesn't compile, so I'll correct it.